The code that gathers class library locations from the registry opens the Measurement Studio component key and the .NET Framework key but never disposes of them. The handles leak until finalization. Both keys should be released as soon as they have been searched, without changing the paths that are found.

Right now the method passes RegistryService.MStudioComponentClassLibraryKey and RegistryService.MicrosoftDotNetFrameworkKey straight into SearchKey and then drops them. Both properties probably open a fresh RegistryKey each time they are read, which would make the caller the owner of each handle. Nothing closes them, so the native handles stay open until the garbage collector finalizes the objects. I still need to confirm the properties really return new keys and not cached ones. If they are cached, disposing them here would break later callers.

I'll read each property into a local inside its own using block and call SearchKey there, so the key is closed right after its search, even if SearchKey throws. I'm not making SearchKey dispose its argument, because SearchKey probably recurses into subkeys, and closing a key it didn't open would surprise callers. If a key is missing and comes back null, the using block handles null without failing, and SearchKey should cope with null the way it does now. A test should check that both keys get disposed and that the combined list of distinct paths stays the same.